The backend wrapper's DownloadChangeset and DownloadMap still forward the md5 argument to the client. The client's download calls now take only a fingerprint and map id, so this no longer builds. The wrapper should call them the way the client now expects.

The wrapper's DownloadChangeset and DownloadMap take a fingerprint, a map id and an md5, and wrap the client call in ExecuteWithErrorHandling. Both still pass md5 through. The online-storage interface now declares DownloadMap and DownloadChangeset with only fingerprint and mapId, so the client these lambdas call probably has the same two-argument signature now. That makes the md5 forwarding stale and breaks compilation.

The smallest fix is to drop md5 from the two client calls. I'm keeping the wrapper's public signatures, md5 included, so callers don't have to change in the same step. I should still check whether anything relied on the server checking md5, and whether the parameter can be removed later.

The error handling is unchanged. A test should confirm each wrapper method calls the matching client method with the same fingerprint and mapId, and returns its MapDownloadResponse.